The hook classes for the Relay models (RegionsResponseBody, RegionsData, Region, KeyValuePair and others) each declare their orig_ and hook_ delegate types in the same class body as the event wiring. Each file also documents those delegates in its own style. Keeping a delegate's parameter list in step with its matching orig_ delegate and the target member is harder when the declarations are mixed in with the events. I want every delegate type kept in one consistent place. Each hook class should hold only its subscription logic. Existing subscribers must keep compiling with the same names and signatures.

Right now On.Unity.Services.Relay.Models.RegionsResponseBody is a plain public static class. It declares six nested delegates: orig_ and hook_ for GetAsQueryParam, SerializeAsPathParam and the constructor. It also holds the members that attach hooks, such as the one for the constructor whose sole parameter is RegionsData. Each delegate carries EditorBrowsable(Never) and names the real model through global::. This namespace reuses the model's name, so a bare Unity would resolve to On.Unity. The same mix of delegates and wiring appears in RegionsData, Region and KeyValuePair. Their doc comments differ, and only some of them warn that hook_ must track the target's argument order.

I plan to make each of these hook classes partial and take the delegate declarations out of the class body. The delegates will then live in a separate part of the same type, declared in one uniform way. I am not renaming or moving the delegates to another type. The remaining wiring refers to names like RegionsResponseBody.hook_ctor, and so do existing subscribers. Those nested names and their exact signatures have to stay the same. For RegionsResponseBody that means hook_ctor(orig_ctor, RegionsResponseBody self, RegionsData data).

Every declaration of each class needs the same public static partial modifiers. The relocated delegates still have to qualify the real model with global::, or they will bind to the hook class itself. I still need to check each model's other parts, so that no delegate is lost or declared twice and none has its parameter order changed. A test should check by reflection that each nested delegate exists on each hook class with the expected parameter types. It should also show that subscribing to and unsubscribing from a constructor hook and a method hook still compiles and attaches.